When an outer package's update or delete runs a nested kosi task with local set and its sourcePath points at a package that does not exist, the failed copy escapes the plugin instead of being reported as a failed step. Such a task should be reported as "Package update failed." or "Package delete failed.", and the outer run should carry on with its other tasks.

In both the Update and Delete plugins, the local branch copies the package into the current directory before the try block. File.Copy on a missing sourcePath therefore throws straight out of Run. Everything inside the try is logged by message and makes Run return false. The update code even says in a comment that a failed copy throws out of Run instead of returning false. I'll move the local copy inside the existing try in both places, so that any copy failure goes through the same path as library errors. I could add a File.Exists check first, but that only catches one cause. A try already exists, and it also covers permission errors or a destination that is a directory. The same kind of gap is in the plugin that rejects a directory as destinationPath: it logs the error but keeps going, so it needs to return false there too.

For the test, I'll extend the existing nested deploy test with a task whose path is swapped to missing.tgz. In update it comes after the good task. In delete it comes first. The test should assert both the success message and the failure message. Putting the missing task first in delete shows that a failed delete does not stop the next one: the nested record file must still be gone afterward.